The free-crucifix reward popup has three problems. Its close button appears after the fifth crucifix has been counted, so with larger rewards players can close it while the count is still running. The Mobusi token request sends a placeholder zone string instead of the configured zone ID. And the offer URL read from an incoming offer is overwritten afterwards, so the Download button does not follow the offer actually received. Wanted: the close button appears only after the last crucifix, the real zone is used, and the offer URL is kept as received.

In both ManageButtonsTitleMenu.CounterCrosses and the gameplay counter, incNum is scheduled every 0.25 s, but ShowCloseButtonAlertIncentPostback is tied to i == 5. A reward of 5 looks right. A reward of 10 shows the button at 1.6 s while ticks continue until 2.5 s, and the doc comment even records that timing. Tying the check to the loop bound (numCrucifixes, or num in gameplay) moves the button to 0.35 s after the final tick, 2.85 s for 10. A reward smaller than 5 currently never gets a close button at all, and this fixes that too. I rewrite the doc comment to match.

In MobusiIncentSDKV2 the zone argument to GetTokenIncent is the literal "YOUR_MOBUSI_ZONE_ID", so the configured zoneID is ignored. I pass zoneID instead. In SDKIncentMobusi, after urlOffer is parsed from the message, the line urlOffer = url replaces it, so the parsed value never reaches the check that drives AppDownload. I drop that assignment. I still need to confirm that an empty URL actually deactivates AppDownload, probably through an else branch.

The tests should pin the timing from the title screen. After Download and losing focus, at 2.2 s the balance has not reached its final value and the close button is hidden. At 3.3 s the balance is up by 10 and the button is shown. They should also check that the log contains GetTokenIncent with the test's incent ID. On the offer side, urlOffer should equal the URL sent in the message. A second OFFER_RECEIVED carrying an empty URL should hide Btn_Download.